The hole-flagging clip test checks the area of a ring whose hole is a square with a simple half-unit edge, against a bare literal 12.25. The expected area should visibly follow from the hole's size. A less round hole size would better show that coordinates carry through clipping exactly.

Clip_FlagsHolesOfResultAndTakesThemAsInput subtracts Square(3, 6.5) from Square(0, 10). It checks the header rows of the resulting matrix: two contours, the first with four vertices and hole flag 0, the second with four vertices and hole flag 1. It then checks the area twice, once for the ring itself and once after feeding the ring back into gpc_clip with operation 1, both against 100 - 12.25. The 12.25 only makes sense if you work out 3.5 squared, and 6.5 is a fairly round coordinate.

I'll move the hole's upper corner to 6.125, so its edge is 3.125. That value is still exact in binary, so the 6-digit tolerance stays sound. I'll write both expectations as 100 - 3.125 * 3.125 so the area visibly derives from the hole. The header-row assertion does not depend on the hole size and stays as it is. So does the disjoint-square check, which expects a flat { 0, 0 } result. The test should pin the hole flag together with exact area preservation across the round trip.